Two edits in the mod editor do not survive a save and reload. The mass section never writes the values from its grid into a vehicle's components: centerOfMass, solverIterationCount and mass stay as they were in the file. The multiplayer checkbox is saved as "True" or "False", which is not the lowercase text the loader reads, so a reloaded mod no longer shows multiplayer as supported. Saving a mod and opening it again should show exactly what was edited, both the mass row and the multiplayer box.

The mass branch in Form1's save path looks up the components with doc2.Element("base"). On an XDocument that only ever returns the root element, and a vehicle file's root is vehicle, not base. So ODoc is Nothing, the Descendants call throws, and the surrounding Try swallows it. Nothing happens and nothing is reported. Even with the right element, the match compares Cell1 against the mass attribute. Yet Cell1 holds centerOfMass, and the code itself writes Cell1 into centerOfMass. The key is therefore the wrong attribute, and a row whose mass has changed could never match. The multiplayer save assigns a Boolean to multi.Value, which becomes "True" or "False". The loader probably compares against lowercase "true", so the checkbox comes back unchecked.

My plan is to reach the components through doc2.Root.Element("base"), since that is where the loader reads them. I will match rows on centerOfMass, which is also the first grid column, and keep the existing column order: Cell2 to solverIterationCount and Cell3 to mass. I'll also fix the comments to match. An alternative is to search doc2.Descendants("component") over the whole file, but that could pick up components outside base that the loader ignores. Staying with Root's base matches the reader. For multiplayer I'll write LCase of the Boolean's text, so the file gets "true" or "false". One edge case stays: two components with the same centerOfMass would both take the row's values. The null guard still checks only the mass and solverIterationCount attributes, so a component lacking centerOfMass compares against Nothing and is simply skipped.

The test fixture in the Data module has no base or components at all today, so the test could not exercise any of this. I'll give it one component: centerOfMass "0 0.5 0", solverIterationCount 10, mass 7350. The rest of the file stays as it is.

The test should select the mass item in MetroComboBox3 and set the first row's second and third cells to 12 and 8000, then change the price as before and save. In the saved vehicle.xml it should find centerOfMass="0 0.5 0" solverIterationCount="12" mass="8000" in that attribute order. Then it should copy the saved zip into the mods folder under a new name, load it, and delete the copy in a Finally block. After the reload it should assert that MetroChecker3 is checked and that the mass row reads "0 0.5 0", "12", "8000". The test name should say that changes survive a reload, not only the price.